When a camera effect object is disabled and then re-enabled, the shared count of live effects drifts. The count goes up only when the object is first created but goes down on every disable, so the camera's saved distance can be skipped or restored at the wrong time. The count should rise and fall once per enable/disable pair.

Right now CameraEffectAttach increments the static effectAttachCounter in Awake, which runs once per object, but decrements it in OnDisable, which runs every time the object is deactivated. A pooled or toggled effect that is disabled and re-enabled gives one increment and several decrements. The count then sinks below the number of live effects, and SaveCurrentDistance either fires while other effects are still live or is missed. The clamp back to zero in OnDisable hides negative values, but it does not fix the drift.

I'm adding a per-instance flag that records whether this object is currently counted. Awake still counts on creation. OnEnable counts again only if the flag is clear, and it saves the distance when the count is zero. OnDisable decrements only when the flag is set, then clears it. This keeps the first Awake/OnEnable pair from double-counting. I'm not moving all the counting into OnEnable: saving in Awake, before OnEnable runs, is probably deliberate. A test should toggle one instance several times, then check that the counter returns to zero and that the distance is saved again on each re-enable.